When a batch run starts, the drawing list file path is written under HKCU. The registry key opened for that write is never closed, so the handle stays open while the window runs. The value should be written the same way as today, and the key released straight after.

At present, inside a try with an empty catch, the code calls Registry.CurrentUser.CreateSubKey(@"SOFTWARE\Quamelor\AutoField", true) and then calls SetValue("UpdateExcelFieldsData", ...) directly on the result. The RegistryKey returned by CreateSubKey is never disposed. Its handle therefore waits for the finalizer, and for a form that keeps running, the key stays held open the whole time the batch works. The comment says the value is removed in finally, which probably opens the same key again. A leaked handle there is untidy and could get in the way of deleting the key.

The fix is to put the key in a using block and call SetValue on that local. I prefer this to a try/finally with Close because it is the smallest form that releases the handle even if SetValue throws. The empty catch still swallows any error, so behaviour for the user does not change. The other registry access in this file, both opens and deletes, still needs a look for the same pattern. A test should check that the value is present while the run is going and gone from HKCU afterwards, even when a run fails.